In the user account master-detail browser, "Revert All" does not put the picked account's fields back to what is stored. If I pick an existing account, type a new first name and click Revert All, the editor still shows what I typed. Revert All should drop the pending edits and show the account exactly as it sits in the database, at least on Windows Forms under Mono.

Today RevertAllChanges, besides its forPrivateUserSettings branch, only resets the command manager and calls LoadUsers. As far as I can tell, reloading users keeps the edited values the context already holds, so the user in _userToAddOrEdit is never restored from storage. When not adding, I'll call RefreshUserAndFixSpecialFields on it. Even then, the text editors would probably not follow. Under Mono, WinForms bindings don't react to PropertyChanged, so the detail control has to re-read on its own. In ApplyDataSource I'll subscribe to the INotifyPropertyChanged data, unwrapping a BindingSource, and detach from the previous one. On a change I'll call ReadValue for bindings whose member matches, or for all of them when the name is empty. A binding that is itself writing the change must be skipped, or typing would re-read mid-edit. So I'll track writing bindings from Parse through BindingComplete. Adding mode has nothing stored to refresh, so I leave it out.

The test builds the real browser with a UserViewModel. On Mono a window is only mapped on the thread that created its handle, so it disposes the main window and shows a new one on the test thread. It focuses row 1 (the account "User") and types "Zed" into the second text editor, the first name. Then it clicks the "Revert All" button and asserts the editor is empty again. Afterwards it resets the command manager, restores a module and disposes the window.